When no usable move is available, the fallback move (a copy followed by deleting the source mask) breaks if the source or destination path contains spaces. The shell command gets the path split into several arguments, so the copy fails or hits the wrong files, and the delete can remove the wrong thing. Paths with spaces need to work for both the copy and the delete.

When there is no usable move, the fallback builds shell command strings by concatenation: "copy " plus the trimmed source-with-mask path, a space, and the trimmed destination directory. Then, depending on v_Czy_PL_Windows_, it runs "echo Y | del " or "echo T | del " plus the source mask, and passes each to External.ExternalProgramCall. None of the paths are quoted. A directory like "Program Files" splits at the space, so copy sees extra arguments and del gets fragments of the path. I'll wrap each path in double quotes in all three commands. That fixes the split, and wildcards in the mask still expand inside quotes for copy and del.

I'm keeping the piped Y/T confirmation unchanged, since the delete prompt is unaffected. If a path already contains a double quote, the result breaks, but that isn't a valid Windows path character. Other places in this file that build commands the same way probably have the same flaw and still need a look. A test should move a masked file set between folders whose names contain spaces, on this fallback path. It should check that the files arrive and that only the source files are deleted.